In GameLogic, the three loops that build the answer buttons from _cands1 and _cands2 store each new button's transform in a local named `val`. That name says nothing about what the variable holds. It also sits right beside `v`, the candidate number, so the two are easy to confuse when reading or editing these blocks. Please give the transform a name that says it is an answer option, and use that name the same way in all three places. Behaviour must not change at all.

Each of the three blocks does the same thing. It instantiates _prefab_option under _options and takes its transform, copies the candidate into a local `v` so the lambda captures it, sets the child Text to that number, and adds a Button listener that calls Answer(v) unless ShouldUsePhone() is true. Two of the blocks then set the scale to zero and join a DOScale tween with Ease.OutBack into a sequence: `s` in one, `options_seq` in the other. The _cands1 block that runs right after _options.RemoveAllChildren() sets up the text and the listener in the same way. I don't see the scale-and-tween step in the part I'm changing, so I won't assume it is there. The transform in every block is called `val`, which reads as "value" and sits two letters away from `v`, the actual value.

The fix is a pure rename to `option`, which matches _prefab_option and _options. I considered pulling the repeated setup into a helper that creates one option. That would remove the triple copy, but the blocks differ in whether and how they animate, and a helper would change structure more than this task asks. So I keep it to a rename applied the same way in all three blocks.

Each `val` is declared inside its own foreach body, so the new name is local too. It can't clash across loops, but I do need to check that no field or outer local called `option` is in scope in these methods, because that would cause a compile error or shadowing. The lambdas capture `v`, not the transform, so closure behaviour does not change. Every use of the old name in a block has to be changed: the declaration, the Text lookup, the Button lookup, and, where they exist, the localScale assignment and the DOScale call. Nothing outside these loops refers to these locals.

There is no new behaviour to test. The check is that the project compiles and that the option buttons still show their numbers, still pop in with the same animation where they did before, and still call Answer with the right value when clicked and the phone is not in use.